Callback invocations across the game and UI code still go through the BOF invoke helper, which is due to be retired in favour of a single shared helper. Every call site, including battle-end onboarding and tutorial message completion, should use that one helper and behave as before.

Right now, in the OnBoardingTutorial case the battle view calls BOF.I(onBoardingTutorialCompletion) instead of showing a result screen. The tutorial message path calls BOF.I(completion) once the message is dismissed. When the message is not delayed it also calls BOF.I(showMessage); the delayed branch goes through MXF.I(this, 0.3f, showMessage) instead. BOF.I probably guards against a null delegate before invoking it, but that still needs a look. I am pointing each of these calls at GVN.I with the same arguments. I am not inlining ?.Invoke, because the helper might do more than a null check. I am also not leaving BOF as a forwarding shim, because that would keep two entry points alive.

Other files call the helper with two arguments (onClick, index) and with the generic I<TResult> and I<int> forms. So GVN must offer matching overloads, and every remaining BOF.I reference has to be moved over before BOF can go. The edge cases are null callbacks and multicast delegates such as syncedCallbacks. Tests should check three things: a null completion does not throw, the onboarding completion fires exactly once, and the delayed tutorial path still waits before showing the message.